The price list report no longer builds. Its rows still pass their price figures under an argument name that the report row record no longer accepts. The price list should compile again and keep its current layout: a blank two-cell heading row per group, sale price and retail price for each item, and a blank cell where the retail price is zero.

The price list builder adds a heading row per group with a two-element array of null decimals so the heading spans both price columns. Each product row gets its sale price, its retail price or null when that price is zero, and its unit. All of these pass the figures as the named argument `Cells:`. The `ReportRow` record now exposes its figures as `Values`, which is the name its own helpers `Value` and `Column` read. That leaves `Cells:` as a named argument with no matching parameter. The fix is to rename the argument at both call sites. I could build the rows positionally instead, but the named form keeps the skipped optional parameters readable and matches `Unit:`.

Nothing in the logic changes: the grouping, the case-insensitive ordering and the zero-to-null rule stay as they are. Other builders that still use `Cells:`, `Summary:` or `Balanced:` need the same renaming, and the trial balance is already moving to `Note:` and `IsBalanced:`. A test should check that a heading row has two null values and that an item with a zero retail price has null as its second value.